The dragon vein war cannot be reached on this server. Opening its function (79000331) always shows the status tip "Local: the dragon vein war is not open.", whatever the time of day. Nobody can look at the war's map, their union's territory, the war history or the battle rewards. The war should follow its scheduled hours, and an operator should be able to open it from the console. Once open, it should show the union's own land on the map, list that territory, and show empty history and reward views instead of failing.

Today the test TheDragonVeinWarIsNotOpenOnThisServer pins down the closed state. It opens function 79000331 and expects only the status tip window's label saying the war is not open, then closes it. Nothing beyond that window is reachable, so the map, territory list, events and rewards windows are never built.

The war has scheduled hours. A test that always expects "closed" would break once the server honours those hours, and a test that always expects "open" would break outside them. So the test reads the war's activebase row through GameSession.DragonVeinActivity() and compares the local time of day with open_time and end_time. The check is inclusive at the start and exclusive at the end. Outside that window, the closed tip is still checked. After that the test forces the war open with m_players.Server.Open("dragonwar"), so the open path is always covered, not only when the clock happens to fall inside the window.

In the open path the test checks several things. The map's self-territory item should be named "Union land". m_uiMyTerritory should list "Union land" in the main window. Historical events should show "No war history yet." and the battlefield report should show "No battle rewards yet." Each window should close through its own close button, and the names differ in case (m_objCloseBtn, m_uicloseBtn, m_uiCloseBtn). The territory map zooms by turning scroll-view dragging off and on. That means the UI builder has to give UIDragScrollView widgets a BoxCollider, just as it does for inputs and buttons. The server side also needs a look: the console "dragonwar" open, the hours check, the union land entry and the empty history and reward replies all probably live in files I still have to change. A new Dictionary-typed local means the test file needs System.Collections.Generic.